The data-database upgrade step that moves the old operators and operator rights into the new tables drops the old tables as soon as it has read them. If any later step fails, the operators exist only in memory and are lost. The next run then finds the old operator table gone and skips the whole upgrade, so the installation ends up without its operators. The old operator data should stay in the database until the upgrade has fully completed, so a failed run can simply be retried.

Right now Execute runs only while TableOperatorsDk still exists. LoadOperatorsAndOperatorRights reads TableOperatorsDk into rawOldOperators and drops that table at once. It then reads TableOperatorRightsDk and drops that too. Everything after that works from the in-memory collections, through to CreateTableOperatorImportInformation. The doc comment even warns that later steps must save the rows before anything fails, but nothing enforces that. A failure in any later step, such as adding a primary key, loses the rows. On the next run the ExistingTable guard also sees the table is gone and skips the step, so the loss is permanent.

My fix is to keep loading where it is but move both DropTable calls to the very end of the guarded block in Execute, after CreateTableOperatorImportInformation. The guard keeps its meaning: the old table disappears only after a complete upgrade, so a finished run still isn't repeated. I'm not wrapping this in a transaction, because schema changes may not roll back on every DatabaseType, and a late drop is simpler. One thing still needs a look. The earlier steps may partly create the new tables before a failure. A retry then runs again over that partial state, so those steps will probably need to cope with objects that already exist.

The comments in Execute and on LoadOperatorsAndOperatorRights need rewriting to match. For a test, I'll use a fake database holding one row in Operatoerer and one in OperatoerRettigheder, with AddPrimaryKey on GeneralElement made to throw. Running Update_DataDb_20181101 should throw, and both old tables should still hold their single row.